The service runner ignores the minimum interval. A peak or off-peak interval below 2 seconds, such as 1 or 0, is written to everyNSeconds unchanged when it should be raised to 2. Polling that often hammers the service. The configured value should still be used as-is when it is 2 or more.

In the interval-selection code, for both the peak and the off-peak branch, a successful Int32.TryParse followed by convertedInteger < 2 sets newInterval to "2". The next statement then sets newInterval to convertedInteger.ToString() no matter what, so the clamp is always overwritten. That assignment has no braces or else, so it is not tied to the inner if. The fix is to make it the else of the < 2 check in both branches. Then the clamp and the plain value can no longer both run. With the assignment under the TryParse, a failed parse probably leaves newInterval at whatever it held before that. I should check that initial value, but I am not changing it here.

The existing theory only varies the peak window, with the intervals coming from the stock config. I'll also write ConfigIntervalPeak and ConfigIntervalOff into the workspace config and pass in the expected result. The cases should pin down that a peak value of 30 passes through, that an off-peak value of 300 passes through, that a peak of 1 becomes 2, and that an off-peak of 0 becomes 2. I'll rename the test to say it enforces a minimum of two.